Calling SetHelpLanguage more than once with a culture other than es, en or it corrupts the help page. With "de", the first call makes default.htm point to deguidecontent.htm, but the second call rewrites it to dedeguidecontent.htm. The link then breaks. Repeated calls should leave the page unchanged once it points to the requested culture's content, as they already do for es, en and it.

SetHelpLanguage reads default.htm and replaces every "guidecontent.htm" with the culture plus "guidecontent.htm". The only guard is a check that the text contains "guidecontent.htm" but none of "esguidecontent.htm", "enguidecontent.htm" or "itguidecontent.htm". Any other culture's prefixed link still contains the bare substring "guidecontent.htm", so nothing blocks a second replacement and the prefix stacks. The doc comment says repeated calls can't stack prefixes, but that holds only for those three hardcoded cultures.

The smallest fix is one more condition in the same guard: skip the rewrite when the content already contains culture + "guidecontent.htm". I'll keep the es/en/it checks so a page already set to one of those stays untouched. Even with those checks, a page pointing to another non-listed culture would still get stacked prefixes when switching, but that is not what this task covers. An empty culture string makes the new check match plain "guidecontent.htm", so the call does nothing, which is harmless. The doc comment needs to mention the given culture. The test should write a plain page, call SetHelpLanguage("de") twice, and assert the link is exactly "deguidecontent.htm".